Three menu problems need fixing. The Profile button on the main menu does nothing today; it should open the avatar choice, and picking an avatar should return the player to the main menu. In the hangar, pressing Enter on the repair entry should first ask "Are you sure?" and repair only after a second Enter; it probably skips that question now. In the armory, confirming a purchase the player cannot afford should raise the top-up offer, and accepting that offer should leave the player in the armory. Tests should cover all three.

Right now the menu dispatcher runs a screen only for dialogs that `HasScreen` accepts, and Profile is not one of them. So a click on "Profile" leaves the player on the main menu, and an existing test asserts exactly that. The avatar-select test has to get around this by setting `GuiMenuAvatarSelect.shown = true` directly and waiting two frames. I want Profile to become a real dialog. Its Awake sets the avatar choice shown, and once the choice closes, by a pick or by Escape, its Update sends the player back to MainMenu. That way the test can click "Profile" the way a user does and then assert the dialog is MainMenu afterwards, instead of checking the flag. I should still check that Profile's Update really runs only after the choice has closed. For dialogs that still have no screen, I would rather `OnNextDialogClick` refuse to switch at all than keep a fallback that quietly shows the main menu. That makes `HasScreen` public, and the "Profile stays on MainMenu" assertion in the settings test goes away.

The hangar problem is about key ordering. `AlertHelper.Update` runs after the screen every frame. The main menu marks the Enter that opened an alert, but other screens probably do not. So in the hangar, the Enter that raises the repair confirmation is probably also read as its answer in the same frame. A per-screen marker like the main menu's would have to be copied everywhere. The general fix is to let the alert answer only if it was already up before the screen ran.

The armory case is close to the hangar one. When the player presses Yes on the purchase confirmation, the not-enough-money alert is raised from inside that alert's answer, and the hiding that follows the answer probably takes the new alert down with it. When the shortfall alert is raised while an alert is active, it should call `DontHideOnFirstClick` so that it survives.

For tests, the hangar test buys a Mi24 and sets Wear to 0.5. It then presses DownArrow and Return, and asserts both that "Are you sure?" is shown and that Wear is still 0.5. A second Return should bring Wear to 1. The armory test continues after a successful purchase: it zeroes Money and Gold, clicks Purchase and then Yes, expects "Notification", then clicks Yes and expects to still be in Armory. The avatar test clicks Profile, clicks the a3 texture, and expects Avatar 3 and MainMenu.